The raw-material outbound service, LliaoOutAppService, mixes two jobs in one file. Barcode scan handling sits next to the item-picker logic: the item-selection query, its extra WHERE filter and the item-completion helper. The scan file also declares the base class. Sibling sheet services (MC, MB, MI) are being split the same way. I want the scan-handling file to hold only the scan code, with the class shape declared once. Item selection and scanning must keep working exactly as they do today, so the split should not change anything users see.

In this file, LliaoOutAppService is a partial class that also names its base, BaseBusinessAppService with the LliaoOut DTOs and the t_ms_sheet_master/t_ms_sheet_detail entities. Besides the scan handling, it holds three members. getItemsEx fills in price and product-code info for a DistinctInnerItemInfo, converts it to a DTO, applies fresh-item handling and calls RefreshItemDTO. GetExtraWhereSQL returns a filter. LoadSelectItems drives the item picker. The filter excludes sale_flag '2' and keeps items with item_stock '1' or combine_sta '1'. It also drops any item that is a component of a parent whose combine_sta is '4'.

LoadSelectItems picks a SQL builder by type: "cls", "brand" or "supply". It then shapes the keyword. A trimmed 13-character keyword with no Chinese is left as typed. Otherwise, when isItemExactMatch is false, a non-Chinese keyword of 10 or more trimmed characters gets a trailing "%", and anything else is wrapped in "%...%". The query runs with @branchno bound to stockNo and @itemno bound to the keyword. The results are sorted with SortList, combine_sta "8" rows are removed, the rows pass through Convert2ItemDTO_New, and total is the count of what remains.

None of this logic is wrong. The problem is where it sits. The sibling services are being reshaped the same way: MCAppService drops its base and becomes partial, MBAppService becomes partial, and MIAppService loses its constructor and master factories from its file. For LliaoOut, I plan to make this file a bare partial part that only does scanning. The base-class declaration and the item-loading members go to another part of the class. C# accepts a base list on just one partial part, so removing it here is fine as long as another part names it. I prefer moving the members whole over reworking them into a shared helper across MC and LliaoOut. The two copies look alike but are not identical, and a pure move keeps the risk close to zero.

What has to change alongside this: the part that receives the members must declare the same base class, or the class will lose its base entirely. The overrides of GetExtraWhereSQL and LoadSelectItems must exist exactly once across all parts. If they end up missing, the base implementations would take over silently, and the sale_flag, item_stock and combine filter would no longer apply. If they end up duplicated, the build fails. getItemsEx is private, and the scan code probably calls it, so it has to stay in the same class. Because this is a partial class, a private member in another part is still reachable. I also need to check the using directives in the receiving part. LoadSelectItems needs SqlParameter, DbContext, SIConverter and LINQ's ToList. This file may then carry usings it no longer needs, which is harmless.

The edge cases are about keeping behaviour identical, not adding anything. Length is judged on the trimmed keyword while the untrimmed text goes into the pattern. An empty keyword becomes "%%". An unknown type leaves the SQL empty. I will carry these over character for character and not touch them in the same change.

A test should check that the item picker returns the same rows and total before and after the move, for each of "cls", "brand" and "supply". It should cover a 13-character code, a 10-plus-character non-Chinese prefix, a short or Chinese keyword, an exact-match request and an empty keyword. It should also confirm that combine_sta "8" items and components of a combine_sta '4' parent stay excluded. Finally, a scan of an existing and a missing item should still give the same result and message.